Several places in the remote library carry casts that do nothing: a cast to object on a broadcast payload, casts to int on UDP ports, and typed wrappers on hex masks. They add noise and hide intent. The code should read cleanly with the same behaviour.

In this file, both the device-read branch and the "appConfiguration" branch end by broadcasting "readDeviceFinish" with _controlDeviceData, and each casts it to object first. The Send call probably already takes an object argument, so the reference conversion happens implicitly and the cast adds nothing. The listeners should still get a completion even when ok is false or there is no device data, and that does not change. I still need to check that no other Send overload would take a more specific type once the cast is gone, because that would change which overload binds.

The same cleanup goes across the other model and utility files. It covers the int casts on IpPortUdp, the byte cast on AccessIndex, the ulong/UInt64 wrappers on hex literals, and the int cast on uPropertyId. Each one needs a check that overload resolution and literal typing still give the same types. The masks still need to evaluate as ulong, and the port needs to go to the same SendTextWithOwnName overload. A test should confirm that the byte conversion helpers keep their results and that "readDeviceFinish" still reaches subscribers with the same payload.